After saving a new or edited habitat in the habitat form, the habitat tree and lists do not carry the habitat's rank and validity. Restoring the habitat reference after a save should keep those fields, matching what the main menu loads at startup, so the tree reflects current data.

Today, after a save, the form reads the saved name and then calls ActionRestoreDataTable("HABI", …) with a column list that stops at HABI_SYNONYM_ID and HABI_LMOD_DATH. The main menu's initial load of the habitat reference is getting the same list extended with HABI_RAN_CHOI_ID and HABI_VALI_CHOI_ID. If the post-save restore keeps the shorter list, the rebuilt table probably loses those two columns, and anything that relies on rank or validity would break or show nothing after the first edit. So I make the column string identical to the main menu's, rather than writing a separate partial refresh.

The habitat tree is also being wired to build from dvIDHabi, set to dAllHabi at form load. If the restore swaps in a new dAllHabi object, dvIDHabi would still point at the old one, so I reassign dvIDHabi = dAllHabi right after the restore. This covers both the ADDNEW branch and plain edits. A test should add a habitat and edit one, then check that the tree shows the new entry with its rank and validity columns present.